Printing an invoice for a document whose TpUID is 2 crashes with an index-out-of-range error when its label or value data has fewer than 22 entries. Such invoices should print normally, with the optional field at position 21 left out when that data is missing.

The HTML builder appends an extra row for documents with display.TpUID equal to 2. The check reads values[21] to see whether it is empty, and the row then reads labels[21] as well. Both lists come from upstream data that can probably be shorter. If either one has 21 or fewer items, the access throws before the rest of the invoice gets built. The cause is that the code assumes both lists always reach index 21.

I will guard the condition so it requires values.Count > 21 and labels.Count > 21, placed before the values[21] != "" test. Short-circuit evaluation then skips the index when a list is too short. A short list is treated the same as an empty value, so the row is omitted and the other sections are unchanged. I check labels separately because it could differ in length from values. A test should cover TpUID 2 with a short values list, with a short labels list, and with full lists containing a non-empty value.